Text labels on this canvas control are drawn in the wrong place. A label whose location is (100, 50) appears near (4, 2), so labels crowd into the top-left corner. Each label should appear at the location it was given, while keeping its current reduced size.

The text-drawing routine builds a FormattedText, pushes a ScaleTransform of 0.2 onto the drawing context, and then draws at a point that has itself been run through another 0.2 scale. The two scales stack, so the text lands at 0.04 of its intended coordinates. The push of the 0.2 scale is deliberate: it shrinks the glyphs relative to text.Size. The extra scale on the point is the mistake.

I want to keep the pushed transform so the glyph size doesn't change. I'll map the location through the inverse of that ScaleTransform before drawing. Then the context's 0.2 brings it back to the original coordinates. Dropping the point transform would not work, since the pushed scale alone would still put the label at 0.2 of its location; the inverse makes the link to the pushed scale explicit. The comment needs updating to match. A test should check that a label at (100, 50) renders at (100, 50), not (4, 2).